When the user picks a COM port that another program already holds, the tool has no way to tell them so. The connection simply fails with a generic error, and the user is left guessing why. The serial port class should be able to report whether a port is busy, so the start form can explain the failure. Separately, the port settings should drop the explicit null-discard and received-bytes-threshold overrides.

Today the serial port subclass sets its configuration in the constructor. Besides the usual DTR/RTS, encoding, handshake and buffer sizes, it explicitly sets DiscardNull to false and ReceivedBytesThreshold to 4. Nothing in the class lets a caller ask whether the chosen port is free. I'm adding IsCOMPortInUse. When the port isn't open in this instance, it opens and immediately closes the port. If that succeeds, the port is free. On Windows, a port held by another process throws UnauthorizedAccessException, so I catch that specifically and report the port as in use. Any other exception, such as a missing or invalid port name, I report as not in use, because that's a different failure and the normal open path should surface it. If IsOpen is already true on this instance, I treat the port as occupied. That is a crude assumption, since it's really our own handle, so callers should only use the check before opening. I'm also dropping the DiscardNull and ReceivedBytesThreshold lines, which probably leaves both at the framework defaults. I should make sure no DataReceived logic depended on the 4-byte threshold.

The new start form probably needs to call this before OpenSerialPort and show a dedicated message for a busy port. That wiring and any resource text still need a look. A test should pin down three cases: a port held by another process returns true; a free port returns false and is left closed afterwards; a nonexistent port name returns false rather than throwing.